Under Mono, opening Enhance with the edit panels beside the player does not show the Basic and Advanced settings. Their controls are not visible where they should be, and the tab buttons do not always show which tab is open. In the Advanced effects section, the colour chooser can also end up outside the visible area when the panel is narrow. Leaving full screen has its own problem: the player and panels are not laid out again in the restored window. Users should be able to switch tabs and see and use every control inside the panel area next to the player.

Right now the main form adds the browse, fix and share workspaces to splitContainer.Panel1 while they are hidden, and only afterwards sets the vertical or horizontal layout. Under Mono, a native window created before its parent's window stays attached to a hidden window. So the settings panels inside the fix workspace probably get their handles parented wrongly, and they never appear over panelTabHost. My fix is to add each workspace after the layout is chosen, make it visible while it joins, and hide it again afterwards. That way its windows are created inside their real parents. This is less intrusive than forcing handle creation on each panel one by one.

A few related problems show up along the way. FixWorkspace's tab switching changes which panels are visible but never checks the matching tab button, so the buttons and the panels can disagree. I'll check buttonBasic, buttonTuning or buttonFadeInOut to match the tab being shown. Its OnLayout filters on e.AffectedControl == this. I'll switch it to AffectedComponent, which I expect better matches what Mono passes in; that still needs checking. The fine effects panel keeps its colorize and vintage sections side by side at OptimalSplitWidth even when it is too narrow, which pushes the colour chooser off to the right. When the width is under 2 * OptimalSplitWidth, I'll stack those sections below the others. On leaving full screen, Mono gives the client area back without a resize event, so I'll call PerformLayout explicitly.

There is an edge case with the starting tab. A new config opens on Titles. The existing test turns on buttonClean assuming the Basic panel is up, so it now has to click buttonBasic first.

The new test should save a fresh DesktopConfig with showEditPanel enabled, enter Enhance, and click Basic and then Tuning. For each tab it should assert three things: the panel is visible, its native parent (read through XplatUI.GetParent by reflection) is panelTabHost's handle, and a representative control (buttonClean, trackBarWhiteBalance) lies within the host on screen. It should also check that the colour chooser's right edge falls inside the host.